Each level should say which treasure its exit shows. Today the chapters data only gives chapter, level, world and a cutscene flag, so no level carries this. The designer wants to choose it per level in that data, so the exit displays the right treasure.

LoadChapters reads each chapters line with ReadLines(CHAPTERS_PATH, 4) and builds a Level from the chapter, level index and world, adding a LevelCutscene when the fourth field is "1". Nothing records an exit treasure. I'll add a fifth field holding the treasure's name and parse it with Enum.Parse into ExitTreasures.TreasureType. That fits the way World is already read, rather than using a numeric code or a separate lookup file. The field count passed to ReadLines goes up to 5, so every line in the chapters file needs the new column. A missing column or a misspelled name should fail loudly on load and not fall back quietly. The header comment needs the new column too.

Level's constructor takes the treasure and exposes it. Tests that build Levels directly pass default. The host test harness probably needs to give the Exit prefab an ExitTreasures component. A test should load a level and check its exitTreasure against the data, and check that the exit shows the matching treasure.